The object store abstractions refer to `ObjectDescriptor` and `IAsyncEnumerable` by short names. Those names are ambiguous in this codebase, so the store contracts can resolve to the wrong types or fail to compile. Every store signature should name the exact intended types unambiguously.

The abstract store declares `Descriptor`, `Scan` and `All` using the bare names `ObjectDescriptor` and `IAsyncEnumerable`. There is probably more than one `ObjectDescriptor` in reach, and `IAsyncEnumerable` clashes between the BCL's System.Collections.Generic interface and FSharp.Control's AsyncSeq type. The intended types are `Vallavan.Syntax.ObjectDescriptor` and `FSharp.Control.IAsyncEnumerable`, because the overrides build their results through `AsyncSeq.delay`, `choose` and `map`. I could trim `using` directives or add aliases instead. But full qualification keeps each signature self-describing and survives new imports, so I'm choosing that.

An abstract signature has to match its overrides exactly, so every override and caller needs its names to resolve to the same types. That covers the file-system stores' `Descriptor`, `Scan` and `InterpretResource`, `BasisObjectStore.All`, `ObjectStart`, `ObjectReferenceIndex.ObjectDescriptor`, `ObjectTextFileSystem`'s `IFileSystem.Scan`, and the closure classes in MirrorSupport. The other changed files not covered here still need a look for the same ambiguity. Behaviour doesn't change. The test that matters is a clean build, plus a check that `Scan` still yields descriptors lazily and skips directories.